The local variables in the PDFFilter form code use cryptic one- or two-letter names such as posi, ff, oo, pp, g, g2, u and a. This makes the settings loading, the start-button enabling logic, and the metadata and filtering background loops hard to read and easy to misread when someone maintains them. Each of these variables should get a descriptive name that says what it holds: a progress percentage, a creator/producer value, a folder path, a numbering counter. Behaviour must not change at all; this is purely about making the code readable.

The form code works, but several of its locals tell the reader nothing. In the settings load, posi holds the saved "position" registry string that gets split on a space into two parts. In EnableStart, ff and oo are the trimmed input and output folder texts, and pp is the protection folder text checked only when checkBoxProt is checked. In both background loops, g is the computed progress percentage, which is capped at 100 and compared with p before ReportProgress is called. Also in both loops, u is the Creator or Producer string read through PdfInfo. In the metadata pass, a marks whether that value is not yet in the metadata list. Finally, g2 is the numeric suffix tried when action 2 needs a free output file name.

None of these names is wrong in behaviour. They just force a reader to trace each one back to its assignment. The worst spots are where g and g2 sit near p, and where u sits next to the loop variable v in the case-insensitive comparison. So I want each local to describe its contents. That gives position, inputFolder, outputFolder and protFolder for the paths. It gives progress for the percentage, value for the metadata string, isNew for the "not yet collected" flag, and counter for the file-number suffix.

I am deliberately keeping the scope to these locals. There are other short names nearby: p for the last reported progress, and ta, pi, v, s, o and f. Renaming those too is tempting, but p is shared with the ReportProgress call and is probably declared outside the loop. And s, o and f are woven through the file-moving logic beyond what I'm touching, so renaming them means checking more code than this cleanup warrants. A broader refactor, such as pulling the duplicated Creator/Producer lookup into a helper, would change structure rather than just names, so I'll leave it out. Using the same names, progress and value, in both the metadata loop and the work loop keeps the two parallel blocks recognisably alike.

Because these are method locals, I need to check each new name for clashes in its scope. value is not a keyword in an ordinary method, only contextual inside property, indexer and event accessors, so it's fine here. But I must confirm these methods have no field or other local already called position, progress, value or counter that would be shadowed or collide. The existing contains flag in the work loop stays as it is, since it already reads well. In the work loop, v remains the iteration variable, compared against value.ToLower().

Every occurrence has to be updated together, or the build breaks. That covers the Split call on position, the Directory.Exists checks, the cap and comparison on progress, the assignment into p, the metadata.Add call, and the counter.ToString("000") used to build the candidate file name. Nothing outside these methods refers to locals, so no other file changes.

Since this is a pure rename, tests should simply confirm that nothing moves. The saved position string with two space-separated parts should still be parsed. The start and meta buttons should still enable only when both folders exist, and when the protection option is on, the start button only if that folder exists too. Progress reports should still come out capped at 100 and only when the value changes. Metadata should still be collected without case-insensitive duplicates. For action 2, the numbered suffix search should still pick the first free name from 001 upward below 1000.